Resizing a picture to a fixed width, or a fixed height, gives the wrong size. The fixed side keeps the source's length while the other side is scaled, so the output is distorted. Batch runs also hold on to bitmaps they replace.

In the proportional branch, when NewSize.Width > 0 the code sets width to SrcImg.Width but computes height as SrcImg.Height * NewSize.Width / SrcImg.Width. The result has the source width and a height scaled for the target width, which breaks the aspect ratio. The else branch has the same mistake with height. The fix is to take the fixed side from NewSize, which the other formula already assumes. The existing guard that picks the branch by whether NewSize.Width is positive stays as it is. Because the formula uses integer division, the other side is truncated. A test should check that a portrait image resized by width alone comes out at exactly the requested width and the proportional height.

Both this branch and mode 1 replace bmp with a new Bitmap without releasing the old one. Over many files that leaks GDI handles. I dispose bmp just before each reassignment. I still need to confirm that bmp at that point is a separate allocation and not SrcImg or an object the caller still uses.